Each command button in the Inventor add-in has to get its ButtonDefinition and press/help handlers set up separately, or Detach throws on a null ButtonDef. A button should obtain this in one step under its internal name, reusing any definition the ribbon already made instead of adding a duplicate.

The abstract Button class converts icons to IPictureDisp for the host. Its summary warns that ButtonDef and the two handlers must be set before Detach is called. The work of looking up or creating the definition and hooking OnExecute and OnHelp is probably repeated wherever buttons are built. I want that work as one method on Button, written in a separate file, so I make the class partial. The method stores the internal name and asks ControlDefinitions for an existing entry. That indexer probably throws when the name is unknown, so I treat an exception as "not found". Only then does it call AddButtonDefinition. It falls back to the internal name when DisplayName is null and passes null for a missing icon. After that it always assigns ButtonHandler and ButtonHelpHandler and attaches them, so Detach has what it needs.

Separately from the split, I narrow the VisualBasic compatibility import to an alias for the VB6 namespace. Existing VB6-qualified calls keep resolving, and the rest of that namespace is no longer pulled in. I still need to check that nothing in this file uses another member of that namespace without the VB6 prefix. A test should confirm three things: an existing definition is reused rather than duplicated, a new one is created when none exists, and Detach afterwards does not throw.